Several tower-defence replies from the server are silently dropped by the client. Replies to activating the defence, giving up, fast-passing, and skill or level upgrades never reach the defend data. The player then gets no result and no server message for these actions. Each of these replies should be handled the same way the existing ones are.

Today the response action switches on the op code of the tower response and only routes a few of them, such as the rank list, to GameData.Defend. Ops 0, 2, 5, 7 and 8 have no enum members and no cases, so they fall through and are ignored. GameData.Defend probably already has ResBeginDefend, ResEndDefend, ResPass and ResSkillup waiting for these replies. I'll add enum members for the missing op values and a case for each, keeping the existing switch pattern instead of inventing a separate dispatcher. Skill-up and level-up share ResSkillup, so those two cases fall through together. Op 1 is already a member with its comment, and needs no change.

A test should click begin, give up and rush on GUIEventDefend and check the request op. It should then send a refused reply with a message ID and assert that GameData.Message shows it. For give up and rush, that proves the new cases route. The test base also has to wait until the Main level is loaded, so the screens exist before the clicks.